The pixel-to-physics conversion factors (20 and 0.05) are written out as bare literals in many places: body positions, joint anchors, impulse points and circle radii. They should be defined once, so the two directions stay each other's inverse and the scale can be changed in one spot.

In this file, UpdateFromBody multiplies the body position by 20.0f to get the box centre in pixels. The reverse path multiplies the centre by 0.05f before calling SetTransform, and a comment there describes it as the inverse. The same pair of literals repeats in the bomb impact code, the bar joint anchor rendering and joint creation, and the circle shape radii. Nothing ties 20 to 0.05 except those comments. If someone edits one occurrence, physics and rendering drift apart silently.

I'll use shared constants on Physics: phy2WorldScale for physics-to-pixels and world2PhyScale for pixels-to-physics. I'll put them in every one of these spots rather than in a helper method, because the call sites already do plain vector and float multiplication. I still need to check that world2PhyScale is defined as the reciprocal of phy2WorldScale, and that no bare 20 or 0.05 is left anywhere else. A test should set a box centre, push it into the body, read it back through UpdateFromBody, and check that the centre comes back unchanged within float tolerance.